The vendor client library's using directives are cluttered. Several files, this one included, import Payment, Order, Components and Messages namespaces they no longer use. Trim these to what the file actually needs, so it is clearer and leaner, with no change in behaviour.

This file imports Ralsara.Shared.Domains.Payment.Requests, Payment.Dtos, Order.Requests, Ralsara.Client.Vendor.Library.Components and Ralsara.Client.Vendor.Library.Messages. The rest of the code in this file probably no longer references any type from those namespaces. It still relies on forms, FormClasses, Definitions, Blazored.LocalStorage, CommunityToolkit.Mvvm.Messaging, Customer.Dtos and Shared.Domains, so those imports stay. Shared components such as OutletMapComponentVM and Toast now live under Ralsara.Client.Vendor.Library.Shared.Components, which also makes the old Components import look stale. I am removing only the unused directives rather than reorganising the file, and the sibling view-models get the same treatment.

The risk is an extension method or type that resolves only through one of these namespaces, such as a message class from Messages or a request type. I need to confirm the project builds cleanly afterwards. There is no runtime behaviour to test, so a successful compile with no new warnings is the check.